The repository's SQL data-access classes don't agree on what kind of code they pass when they wrap a database failure in a system exception. This class uses its own ExceptionCode enumeration, while its neighbours use several other catalogs, or cast into ErrorCode. That makes it hard to see, or to handle in one place, which code a caller will get. Every database failure raised from this class's process lookups should carry a code from the shared ErrorCode set. The wrapping behaviour and the code's meaning should stay as they are.

Each data-access method in this class runs its queries inside a try block. It catches only DbException and rethrows it through ExceptionHandler.CreateSystemException, with ExceptionCode.SQL_EXCEPTION as the code and the original exception passed along. As the comment notes, XML and other errors pass through unchanged. The same pattern repeats in the process-association lookups, the trigger list, and the two process-name lookups. The need comes from the wider move to one code type: sibling classes are dropping SystemErrorCode, ExceptionMessageCatalog, ServerException constants and casts from ObjectLogErrors in favour of ErrorCode. This class is one of the last holdouts, so I point every catch site here at ErrorCode.SQL_EXCEPTION.

I keep the SQL_EXCEPTION member rather than folding it into the DatabaseError or DatabaseErrors codes the other classes now use. Merging codes would change what callers see, and this change is meant to be a type move, not a reclassification. Whether ErrorCode already has a SQL_EXCEPTION member with the same underlying value still needs a look. If it does not, it has to be added there, with a value that keeps any stored or logged codes stable. The catch clauses stay DbException-only. The no-match path in the name lookup, which returns an empty name and version 0, is untouched. Once nothing else refers to ExceptionCode, it can probably go, but its remaining uses elsewhere need checking first.

A test should force a DbException in one of these lookups. It should assert that the resulting system exception carries ErrorCode.SQL_EXCEPTION and keeps the DbException as its inner cause. It should also check that a non-database exception still propagates unwrapped.